When the main player's data is built on entering the game, the player-dependent managers are created or rebuilt in an order that isn't guaranteed. These are the guild manager, the inventory/item managers and the player event managers. The event/activity managers read guild, bag and quest state, so they must be rebuilt after those. The order should always be guild, then items, then events. Each should be rebuilt exactly once per player creation.

Right now each of the three manager-group setup methods subscribes its own player-specific creator to MainPlayerMng.OnCreateNew at the end of its body. CreateSocialMngs hooks CreateGuildMng, CreateItemMngs hooks CreatePlayerItemMngs, and CreateEventMngs hooks CreatePlayerEventMngs, each with a -= then +=. So the order in which these fire when the player is created depends only on the order the three subscriptions happened. The startup path calls them social, item, event, so the first run is fine. But the -=/+= pattern moves a handler to the end of the invocation list whenever its group method runs again, for example on a probable re-init path I still need to check. If CreateItemMngs ever runs alone again, the item managers would be rebuilt after the event managers that read them. That ordering is implicit and fragile.

Instead I'll register one handler in the same place that calls the three group creators, right before GoUpdateAsset. That handler calls CreateGuildMng, CreatePlayerItemMngs and CreatePlayerEventMngs in a fixed order, and the per-group subscriptions go away. The ordering now lives in one method rather than in subscription history. It stays -=/+= so a second init still leaves a single subscription. Because the handler is static, the three callees need to be static too, which I should confirm. A test should fire OnCreateNew after init, and again after re-running init. It should check that each creator runs exactly once per event, in guild, item, event order.